The number theory component file, including the figurate attributes, no longer builds cleanly against the current Grasshopper2 drawing and skinning API. It needs to compile again with `DrawOutputs` still overriding the base method. Its custom output drawing should look exactly as before.

Right now the file's `DrawOutputs` override takes an unqualified `Skin`, which resolves through whatever skinning namespace is imported. It then reads `skin.Fades`, zeroing the third fade so the placeholder "__" name text stays hidden. Several sibling files are picking up `Grasshopper2.Eto.Drawing`, probably for drawing helpers or extension methods this file also needs. Importing that namespace here is probably what makes the bare `Skin` ambiguous or resolve to the wrong type. That would break the override's signature match.

I will add the import and spell the parameter type out as `Grasshopper2.UI.Skinning.Skin` at this one site. A file-level alias would also work, but there is a single use. Full qualification is the narrowest fix and does not hide the other namespace's types. The override must still match the base signature exactly, or the file will not compile. Other files may need the same treatment, which still needs a look. A check should confirm the project compiles and that output drawing, including the hidden placeholder text, is unchanged.